Several lab scripts carry explicit casts that do nothing, such as float casts on integer screen-size arguments, GameObject casts on Instantiate results, and a Joint cast before connectedAnchor. They clutter the code and hide intent. Remove them while keeping runtime behaviour exactly as it is.

In the curve-object panel, the settings dialog is centred with new Vector3((float)(Screen.width / 2), (float)(Screen.height / 2), 0). The division is integer division and happens before the cast, so the cast only widens an int that C# would widen implicitly when binding to the float parameters. Dropping the cast leaves the same value, including the truncation on odd widths, because the division still runs on ints first. Changing to Screen.width / 2f would move the panel by half a pixel on odd sizes. That is a behaviour change, not a cleanup, so I keep the integer division.

The same kind of redundant cast shows up elsewhere: Instantiate already returns GameObject when given a GameObject, and HingeJoint exposes connectedAnchor directly. I'm cleaning those in step. A test should confirm the dialog position is identical for an odd screen width such as 1921.